When a trial is stopped and a new one started later, the new trial's log file starts with stale lines the nephelometer sent during the pause, before the new trial began. The log should hold only lines received after Start is pressed, so that each trial's record reflects what was measured during it and the pause between trials is visible.

Starting a trial calls `runOnDevice`, which puts the device into run mode through `myNeph.EnterRunMode()`, sets `trialRunning`, and relabels the button. Between trials the device keeps sending, and those bytes stay in the receive buffer. When the next trial starts, the reader probably picks them up at once and logs them as if they belonged to the new trial. I plan to drain the buffer right before `EnterRunMode`, reading bytes with `ReadByteFromReceiveBuffer` while `ReceiveBufferCount` is above zero. I prefer clearing at start over filtering by timestamp in the logging path, because the stale data is never meaningful once a trial has stopped. A partial line at the boundary is also dropped, which is fine.

The test closes the file and connects. It runs a short trial, notes the line count, waits 3000 ms stopped, then runs a second trial. It parses the "yyMMdd HH:mm:ss" prefix of every line. The first line of the second trial must be at least two seconds after the last line of the first. If buffered lines leaked in, that gap would close. The test also needs both trials to have written lines.